The XMAT login/connection code no longer builds against the current PbxCommunicator library. The library renamed several enum members, such as SendResultType values and the PBXType for Aurora. It also changed its message-returning methods, including Login, ReadPbxInformation and ReadNetworkDataMemorySpec, to use out parameters instead of ref. XMAT needs to compile and behave as before against the updated library, so that the login sequence, PBX information reading, Aurora box setup and NDM spec reading keep working.

Right now this method seeds result.sendResult with SendResultType.ECM_OTHERERROR. It then calls PbxConnection.Login, ReadPbxInformation and ReadNetworkDataMemorySpec with their message arguments passed by ref. The Aurora box branch checks UsedPbxType against PBXType.AURORA_BOX. The library has moved on. The generic failure value is now SendResultType.other, the Aurora type is PBXType.AURORA, and those methods declare their message parameter as out. The same renames show up across the app: SendResultType.normalEnd, ApplicationKind.Windows and BatchProcessor, DataMemoryType.NDM and LDM, and string command ids. So this file is one piece of a wider adaptation to the library, and each call site has to be matched to the new signatures rather than wrapped in a compatibility shim.

Switching from ref to out is safe at these sites. errorMessages and message are only read after the call, so their initial values don't matter. The callee must now assign them, which means the logged text in WriteLogForLoginSequence is always whatever the library produced. numberOfNDMBlock stays ref. I'm only mapping names one to one. ECM_OTHERERROR maps to other, and AURORA_BOX maps to AURORA. The rest of the Aurora condition stays as it is: FormatID of 32 or more, the "jp" language check, and AuroraLoginControl. The test I care about is a build against the new library. Then a login failure and a pbx-info read failure should still return other with the error logged, and an Aurora PBX should still enter the box settings write.